The profile page no longer builds against the shared helpers that the rest of the client uses. It calls atlas sprite lookups, scene loading, request callbacks and coroutine types under names that do not match their current ones. Worse, releasing a follow sends action code 4, but the friend follow endpoint expects 2 for a release, so unfollowing from a profile does not do what the user asked. The profile page should compile, behave the same as before in every other way, and send the correct release code from both unfollow paths.

The profile menu talks to several shared pieces under names that no longer line up. The sprite lookups on `m_CommonUIAtlas` use `GetSpriteForName` in one place and `LookupSprite` in another. The return-to-list path calls `UnitySceneManager.FIPJAPECJCA`. The name-change request writes to `IAHKJNHIAOE` and `AHMEGPJLBHK` and passes `LJMOKEHGAHJ` as the callback. The routine factories build `PendingRoutine`, `ReturnRoutine` and `FriendListRoutine`. The rest of the project is moving to `GetSprite`, `LoadMenu`, `action`/`owner` with `RunStep01`, and `EmptyCoroutine`. Other callers such as `GachaResultAnimation` and the scene navigation in `GameDataHub` are moving to `GetSprite` and `LoadMenu` as well, so this menu should match them. It should not grow its own aliases.

The functional bug is in `OnFriendActionButton`. `FollowState.Follow` sends 1, which is right. `FollowState.FollowRelease` sends 4. The release code for friend/followExec is 2, so the release request asks the server for something else. The comment above the switch repeats the 4, so it has to change with the code. The same mistake exists in the other part of this partial class. There, `SendUnfollowRequest` goes through `SendWebViewRequest` with 4. It should go through `RequestFollow` with 2, so both unfollow paths share one call and one code. Every other follow state still falls through to `default` and only plays the sound.

For the name-change request I only rename the fields and the callback. The hashtable keys stay exactly as they are. The mode still goes out as `(int)request.action`, so `NameChangeMode` values must still match the server's codes. The nickname path now passes `NameChangeMode.USERNICKNAME`, which I need to confirm maps to the same integer the old member did. The name and nickname button setters keep their logic: the flag picks the sprite, the label colour and the enabled state. Only the lookup method changes.

The routine factories need more care. `CreatePendingRoutine`, `CreateWaitRoutine`, `CreateReturnRoutine` and `CreateShowLayoutRoutine` all end up returning `EmptyCoroutine`. I still need to check what the old pending and return routines did while they ran. If they yielded frames or touched state that callers depend on, an empty routine changes the timing. The two friend list factories, `CreateFriendListRoutine` and `CreateListRoutine`, delegate to `qGetRequestImage` rather than building a routine object and setting its ids and owner. The name is unclear, so I should confirm it takes the id list and does the same work.

`OnScreenClosed` and `ExitAndShowFooter` lose their `override`. That is probably because `BaseMenu` no longer declares virtual members with those names. Any caller that reaches them through a `BaseMenu` reference would then stop dispatching here, so I need to check that nothing calls them polymorphically. If the base still has a method of the same name, the compiler will warn about hiding it. `OnScreenClosed` still calls `base.OnBack()` first, and `ExitAndShowFooter` still calls `base.OnExit()` and then `CommonUI.ShowFooter()`. The switch from `FriendConfirm` to `PvPConfirm` in `ShowLayoutEight` should also be checked against how the header is meant to look.

A test should record which code `RequestFollow` receives for each `FollowState`: 1 for Follow, 2 for FollowRelease, and no request for any other state. It should also check that `SendUnfollowRequest` sends 2. For name changes, it should check that the "mode" entry equals the integer of the mode passed in, and that each button's enabled state and label colour follow the flag as before.